In SkinItemView, the private field holding the level object's Animator is misspelled as "animtorLevel". The typo makes the code harder to search and read. It should be renamed to the correct spelling with no change in behaviour, and every use should be updated to match.

SkinItemView keeps a private Animator named animtorLevel. The constructor assigns it from levelGO.GetComponent<Animator>(), and the refresh path calls SetTrigger("Show") on it when isSkipAnim is false. The name is a plain typo, and anyone searching for "animator" will miss it. I want to rename it to animatorLevel. Since the field is private, renaming it inside this class should be enough. I'll still rely on the compiler and a project-wide search to confirm nothing else refers to the old name, for example through reflection or string lookups. The trigger name "Show" and the component lookup stay as they are.

The only risk is leaving an old reference behind. That shows up as a compile error, not a silent bug, so a clean build is the main check. A quick manual test is also worth doing: refresh a skin item with isSkipAnim set to false and confirm the level animation still plays. Refreshing with it set to true should still skip the animation.